Parsing TLV data read from a card fails with an ArgumentException whenever the declared length is longer than the bytes actually present, so truncated reads cannot be inspected at all. A short value should instead yield the bytes that are there. Input with no length field should still be rejected.

Right now the TLVObject constructor throws ArgumentException when the length byte promises more value bytes than the buffer holds. For example, tag 0x04 with length 0x05 followed by a single byte is refused. Card responses can come back shorter than their TLV header claims, and a hard failure there leaves callers such as the public key reading code with only the raw response bytes. I could leave the parser strict and have every caller catch the exception and fall back to raw bytes. But then sub-object lookups such as getSubObject are unavailable on exactly the data that needs inspecting. So I'll make the parser lenient: the Value becomes whatever bytes follow the header, up to the declared length.

The header itself still has to be present. A lone tag byte with no length is malformed rather than merely short, and should keep throwing ArgumentException. I still need to look at what Length reports for a truncated object, whether the declared or the available size. Callers that copy Length bytes out of the buffer depend on that. I also need to check that multi-byte length forms cut off mid-header are rejected rather than misread. For the test, I'll change the existing case so that new TLVObject over 0x04 0x05 0x01 has a Value of just 0x01. I'll also add a case asserting that the single byte 0x04 throws ArgumentException.